The generated unit tests for DBtiketTool are full of casts that do nothing: provider casts to NetTiersProvider, casts on results of the generic DeserializeEntityXml and Copy, and casts on literals. They clutter the tests and hide intent. I want them cleaned out across the test files, with behavior unchanged.

In this file the transaction setup casts DataRepository.Provider to NetTiersProvider twice, once to read IsTransactionSupported and once to call CreateTransaction. The XML round-trip test wraps the generic DeserializeEntityXml<TbAkKatCoa> result in an object cast before assigning it to an object local. That last cast is plainly redundant. Dropping the provider casts assumes the static type of DataRepository.Provider already exposes IsTransactionSupported and CreateTransaction, which I still need to confirm. The same pattern appears in the other test files, so the cleanup has to be consistent across the whole test project, not done in one place.

I only remove casts whose target is already the expression's static type, or where an implicit conversion yields the same value, such as integer literals assigned to decimal. I keep the casts on Clone(), because it probably returns object. Overload resolution is the risk. For example, Find with a bare null could become ambiguous if another overload accepts a string, so each file has to compile cleanly. No new tests are needed. The existing suite should compile and pass exactly as before.